The notebook's page-curl book shows only one story even though it is meant to show a spread of two. Its right-hand page is never filled, so once a second story unlocks, the player cannot see it beside the first. The book should show the entry after the current one on the right page, and hide that page when there is no next entry.

Right now BookPageCurl only fills the NotebookUI's page from notePageList[currentPage] and then calls UpdateArrow. Its summary already describes a spread of two descriptors, but nothing renders the second one. The book needs a real right page. I'll make it a second NotebookPage under the book and look it up as the second NotebookPage child, including inactive ones, because it is set inactive when there is nothing to show. Its active state is set from whether currentPage + 1 is inside the list, and it gets Show with the next descriptor only when it is active. The first-story case is the edge: with a single entry, the right page must stay hidden instead of showing stale or empty content.

The test scene has to build that second page, so the per-page construction in NotebookUIPrefab moves into a helper that creates both "Page" and "RightPage". The tab Image setup stays on the NotebookUI itself. In the test, I check that the right page is inactive after the first story. Then I add task 390100 so B0's finish task opens the second story, reopen the notebook, and check three things: the left page still shows story 710001's title, the right page shows 710002's title and content, and the right arrow is hidden because the spread covers both entries.